The project report tests cover only the project income summary and the project allocation summary. Two other project reports have no coverage at all: project actual versus budget, and project hours by employee. Either could quietly pick up the wrong budget period, let another project's share leak in, or leave employee hours out without any test failing. I want tests that pin down what each report returns for a small seeded set of books: budgets compared for the chosen periods only, and hours and expense counted only for the chosen project and employee. The new tests should reuse the seed data the existing test already builds.

Right now the one project report test builds everything inline. It saves a Rent account and inserts projects Alpha and Beta into tProject. It then posts three allocated entries: a January 5 sale of 500 split 300 to Alpha and 200 to Beta, January rent of 120 allocated to Alpha, and a February 3 sale of 75 to Alpha. After that it runs the income and allocation summaries. I want two more reports checked against these same books, so the first step is to move that setup into a private static Seed(BankCompany) helper and have the existing test call it. That way all three tests share one description of the data rather than three copies that could drift apart.

For actual against budget, I first have to turn project budgeting on. I set CompOther.Instance.BudgetPrj and ProjectBudgetPeriod to 12 and save. I probably want monthly periods, so that period 1 is January. Then I insert rows into tPrjBgtA for Alpha. Period 1 gets 400 of type 0 and 150 of type 1, which I expect to mean revenue and expense respectively. I also add two distractors: 999 for Alpha in period 2 and 999 for Beta in period 1. If the report sums across periods, or ignores the project filter, one of those figures will surface. I still need to check that nAmtType really splits revenue from expense this way and that zero for nYear is accepted.

The options choose project 1 and a period range of 1 to 1. I expect one revenue line and one expense line. Revenue should show a budget of 400 against an actual of 300. I compare the absolute value of the actual because the allocation is stored as a credit (negative), and I would rather not tie the test to how the report signs it. Expense should show 150 against 120. The February sale of 75 must not appear, because it lies outside period 1.

Hours by employee depends on data the seed does not have. I add an employee to tEmp and post a payroll entry under AppModule.AppPR with source PAY1. That entry is an 800 debit to Rent, and I set lRecId on the journal entry so it points to the employee. I split its allocation 600 to Alpha and 200 to Beta, and link each share to a tJEntPH row through lPrjHrsId. Alpha's row carries 30 regular hours plus 2 overtime, and Beta's row carries 10. The seeded sales and rent have no employee, so they must stay out of the result.

In summary mode, with January as the range and the filters set to project 1 and employee 1, I expect exactly one line. It should name Archer, Ann with an expense of 600 and 32 total hours. A total of 32 pins down that overtime hours are counted and that Beta's 10 hours are excluded. An expense of 600 rather than 800 shows that the report takes the project's share and not the whole cheque. Whether TotalHours really includes overtime is an assumption; if the report disagrees I will find out when I run it.

Both tests reuse PayrollReportTests.Build, as the allocation test already does. The actual-budget test also prints its lines to the console, which will help me diagnose a mismatch. The imports for the actual-budget and hours-by-employee report namespaces also need adding.